Two defaults are broken. Tax 3's method never gets its default of using the Tax3 rate, and Tax 2's method ends up set to the Tax3 wording instead. Separately, building the products table a second time fails because that table already exists in the dataset. Both should work: every tax method gets its own correct default, and rebuilding the products table works on repeated runs.

In the defaults block, the three method assignments are meant to set Tax1, Tax2 and Tax3 in turn. The third one writes to m_strTax2Method again, so Tax2 ends up holding "use Tax3 Rate" and m_strTax3Method is never set here. The fix is to assign m_strTax3Method. Each field then holds its own "use TaxN Rate" string, with the spelling and case the comment says must match. Whatever compares against these strings probably needs a look to confirm it expects exactly these values.

The product-table builder adds dtblProducts to dsData only after all its columns are built. If a "tblProducts" table is already in the dataset, that add probably throws, and the catch swallows the error. I'll add the table only when dsData.Tables["tblProducts"] is null. That keeps the "add only when complete" ordering the comment describes. A test should set the defaults and check that Tax2 and Tax3 each hold their own text, and should run the builder twice to confirm it doesn't fail and the dataset holds one tblProducts.